The item grade enum's members carry a redundant "e" prefix (eS, eA, eB). The enum is being renamed so its members read simply S, A, B, and every place that maps an item's grade to a letter and a colour must follow. That includes the chest reward display in the game result popup and the black market popup. Otherwise the project no longer compiles. Grade letters and colours shown to players must not change.

In PopupGameResult, when a chest item is granted, the code compares data.byGrade against (byte)ItemGrade.eS, eA and eB. The first match sets textChestItemClass to "S", "A" or "B" and gives imgChestItemClass cyan, green or purple. If none match, it shows "C" in grey. Once the enum members are renamed to S, A and B, these references break, so I only need to swap the member names. The casts, the comparison order, the letters and the colour values all stay exactly as they are. I could take the chance to pull this chained ternary into a shared helper, since PopupBlackMarket repeats the same mapping with an int cast. That would widen a pure rename into a refactor, though, so I am keeping the edit mechanical.

Other files that reference the old member names also need updating. PopupBlackMarket is one of them, and a project-wide search for ItemGrade.e should catch the rest. One edge case: a rename changes only the names and not the numeric values. Anything stored as byGrade in saves or server data should still map correctly, though it is worth checking that nothing looks grades up by the enum's name string. A test should confirm that each grade value still produces the same letter and colour, with C as the fallback.